The no-gore test checks that a projectile's own blood is emptied, but it does so on a bullet that the test builds itself from a prefab. It should check the projectiles the game really makes, such as a grenade fired by the enemy's launcher, so that it catches real regressions.

Right now the test takes the "Bullet" prefab from Driver.Prefab and adds a PredictedProjectile to it. It sets bloodVfx to headBlood and bloodSplatter to splatter, instantiates it, and then asserts that bloodVfx has become "NoGore_EmptyBlood" while bloodSplatter stays the same. That only shows the hook fires on an object I assembled by hand. A prefab with an added component may not match how the game's weapons spawn projectiles. The other tests are moving the same way, away from bare new GameObject setups and onto scene objects such as KillCam's camera or SoundManager's source.

Instead I take the enemy's PlayerPickup.objInLeftHand, get its DualLauncher, call Fire(), and read the PredictedProjectile from launcher.spawned.Last(). The two assertions stay as they are. Because I no longer assign headBlood, I am relying on the grenade prefab already having a blood VFX and splatter set. The splatter assertion only holds if the launcher's projectile really uses the same splatter, so I still need to check that. It probably also depends on the enemy holding a DualLauncher in its left hand in this scene, and on Fire() firing with no ammo or cooldown in the way.